The demo program's socket class breaks when the network connection goes wrong, and the link cannot recover. A printer address given as a host name throws instead of making OpenPort return false. Sending or reading after ClosePort throws a null-reference error instead of reporting a disconnect. A blocking read that fails leaves the port stuck. A printer that hangs up mid-read is reported as a good reply. ClosePort on a socket that never connected fails and leaves that socket open. Each failure should come back as a clear false or error, and the link should open again.

In OpenPort, a socket that is null or not connected is replaced with a new one, and the old socket is simply dropped without being closed. A refused or timed-out connect therefore leaves an open socket behind on every retry. The address is then read with IPAddress.Parse, which throws on anything that is not a numeric address, such as a host name. The `IPA == null` check that follows can never be true, so the failure path meant for a bad address is never reached. I will close any old socket before replacing it, and use TryParse with a null result, so that the existing null branch handles the bad address.

ClosePort sets clientSocket to null so that the next OpenPort builds a fresh socket. Every send and read entry point, however, checks `clientSocket.Connected` directly. After a close, that check throws NullReferenceException instead of setting SocketDisconnectedWhenStartToSend or SocketDisconnectedWhenStartToReceive and returning false. One send path is worse, because it sets SendTimeout to 60000 before the connected check. I will treat null as disconnected in each check and guard that SendTimeout assignment. I will not add a reopen inside the send methods. The existing contract is that callers open the port themselves, and the error codes already describe this case.

BlockReadString takes the gate and then calls a plain blocking Receive. If the peer resets the connection, Receive throws, gate.Release is skipped, and anything that later waits on the gate probably blocks for good. I want the SocketException to still reach the caller, since this method has no error path of its own and always returns false. So I will wrap the receive and decode in try/finally and release the gate in the finally block. I will not add a catch.

In the async receive callback, the count returned by EndReceive is ignored, and LastError is set to SocketReceiveCommandOK whenever no exception is thrown. A zero-byte completion means the printer closed its side, and today that is reported as a successful empty reply. I will keep the count and set SocketReceiveCommandFail when it is zero. The decoding stays as it is: the whole 2048-byte buffer is decoded and only the first non-empty piece split on NUL is kept. With zero bytes that yields nothing anyway. Callers that map LastError to a return code, probably including DisableActiveResponseNetworkProcess, should then report failure rather than hang or succeed.

ClosePort calls Disconnect before Close. Disconnect throws on a socket that never connected, or on one already closed after a timeout. When it throws, Close is never called, the field keeps the dead socket, and the outer catch reports failure. I will call Disconnect inside a try and do Close plus the null assignment in a finally block. This way the socket is always released and the next OpenPort always starts fresh.

The SocketSDK library class has the same null checks, blocking-read gate and zero-byte receive problems, so it needs the same fixes. A test should run both types through one scenario. A host name must make OpenPort return false quickly, and a numeric address must then open. A read after a peer reset (linger 0) must throw SocketException, and the port must open again afterwards. A peer that shuts down its send side must make DisableActiveResponseNetworkProcess return -1 within a bounded wait. ClosePort must return true, and a send after ClosePort must return false rather than throw. Separately, the form's port parsing still needs a look, since Convert.ToInt32 throws on an empty port.